Setting ShowTextBox to false more than once on this dialog keeps stretching the list box and pushing the OK and Cancel buttons further down by the text box's height each time. Repeated or redundant assignments should leave the layout in place, so callers can set the property freely.

The ShowTextBox setter sets textBox.Visible and then, whenever the text box ends up hidden, grows listBox.Height by textBox.Height and moves buttonOK and buttonCancel down by the same amount. That shift is relative to where the controls already are, so it is only correct on a real change from shown to hidden. A second false, or a false on an already-hidden box, moves everything again. I can't reliably tell whether the value changed by reading textBox.Visible, because Visible probably reports false while the dialog isn't shown yet.

So I'll add a private textBoxShown field. It starts as true, since the designer lays the dialog out with the text box visible. The setter returns early when the new value equals textBoxShown and records the new value before adjusting. The existing comment about calling it only on change becomes the rule the code enforces. A test should set ShowTextBox to false twice and check that the list height and button positions shifted exactly once. It should also check that setting true on a fresh dialog changes nothing.